The payment pre-order flow has three problems. When the first pay reply is pending ("NP" or "RB") and the follow-up query then reports success, the returned document takes order number, amount and channel from the pending reply instead of the settled query. When the remote result text contains XML-special characters, building the failure document throws instead of returning an error. And the query and refund-query polling loops stop after roughly half the intended attempts. All three should behave correctly, so settled payments report accurate data and polling uses its full budget.

In the pay path, a pending first reply with respcode "NP" or "RB" leads to a call to Query(order_id, serializeRet.orderid, true). If that query comes back "00", the success document is filled from serializeRet: pay_nd from its orderid, money from its payamount, and payment from GetPayType(serializeRet.channelno). The comment above that block even records this as the current behaviour. But serializeRet is the pending reply, and the settled values belong to the query reply. A pending answer may well carry an empty or provisional amount or channel. In that case Convert.ToDecimal could fail, or the caller would get the wrong payment type. So these three fields should come from MicroQuery. The Query call itself should keep passing serializeRet.orderid alongside order_id, since that is the identifier the pay reply returned. The comment also needs to say the fields come from the query reply.

Next, the failure documents. Every error branch builds its XML by interpolating the remote result string straight into a literal and passing it to XDocument.Parse. This happens in the pay branch (both the pending-then-failed and the direct failure cases), in the query failure and in the refund failure. If the remote text contains "<" or "&", Parse throws. The caller then gets an exception in place of the intended 支付失败, 查询失败 or 退款失败 document, and the Log.Error2 call after it never runs.

I considered building those documents with XElement, so no escaping is needed. That would rewrite the whole header template in four places. Wrapping only the interpolated result in System.Security.SecurityElement.Escape keeps each template exactly as it is and turns the text into valid character data. respcode stays unescaped; it is a short code, and the other branches already compare it against fixed values.

The polling loops in Query and the refund query both use while (times-- > 0). Inside, a pending reply does times-- again and then waits two seconds. So every pending round costs two from the counter. The existing comment admits this: 45 yields at most 23 posts, about 46 seconds. That halves the wait budget someone clearly meant to set. It can give up on payments that would have settled a little later.

The fix is to test times > 0 in the loop header and leave the single decrement in the pending branch. Then 45 means up to 45 posts and about 90 seconds, and I'll update both comments to say so. The edge case to check is the non-pending path. With no decrement in the header, any reply that is neither "NP" nor "RB" must break out of the loop or return. If it does not, the loop repeats forever. I'll confirm that in both Query and the refund query before changing the header. I also need to check what the caller sees when the counter runs out while the reply is still pending, since that now takes about twice as long.

Tests should pin these behaviours down. With Model.Tcp.Post stubbed to always return "NP", exactly 45 posts are made in each loop. A single "00" reply stops after one post, and an error code also stops after one post. For a pending pay reply followed by a "00" query that carries a different orderid, payamount and channelno, the output should contain the query's values. Finally, a result string with "<" and "&" should yield a well-formed failure document whose MESSAGE text holds the original characters.